When the player has already applied every item in the makeup eyes scene, the stylist's suggestion step tries to pick from an empty free pool and throws instead of simply offering nothing. The same empty pool arises in scenes other than eyes and face. In these cases no suggestion bubble should appear, no suggestion impression should be logged, and no error should occur.

Right now the fallback that picks from FreeCategoryIDs sets UseFree to false, logs the count, and indexes the list with UnityEngine.Random.Range(0, FreeCategoryIDs.Count). The integer overload of Random.Range with both bounds at 0 returns 0, so an empty list means indexing element 0 of nothing, which throws. Later, the display step reads ShowItemData.Category to build the prefab path, so a missing pick would also fail there. The comment in GetCategoryList is also wrong: scenes other than eyes and face leave CurCategoryList empty, so the free pool is empty too and nothing can be suggested.

I guard at the pick: if the pool is empty, I set ShowItemData to null and return. In the display step I check for null before the category lookup and still call AdviceContorl.BeginAdvice with the empty TempObjList, rather than skipping it, so the advice flow runs its normal course. That flow probably shows no bubble for an empty list, but I still need to confirm this. The comment gets fixed as well. A test should fill every category in MakeupEyes, advance time, and assert that there is no Stylist_Suggestion_Impression event and no exceptions. It should then re-enter the scene with a fixed seed and pin down which item is shown, and that a rejected pick produces nothing.